Moving between reports with the arrow buttons under Mono can leave parts of the report area showing the form's own background colour. This happens when stepping left from report 2 to report 8 and then right to report 1. Every report should appear whole whichever way the user navigates, as it already does when first opening reports from the update screen.

In these two navigation handlers, probably the left and right arrow handlers, the code hides HallOfFameLogo, WinPicture and LossPicture. It then goes straight on to ClearReportArea and the DisplayReportN call for the chosen ReportNo. On Mono, the repaint that follows hiding those pictures is queued, and it runs only after the report has been drawn. That repaint then paints over the new report with the form's BackColor wherever the pictures or grid boxes were. ReportsButton_Click already deals with this by pumping messages before it draws, so I match it here with an Application.DoEvents() right after the Visible = False lines, plus a comment pointing back to that handler. I am not adding a redraw afterwards, because pumping first keeps the drawing order the same as in the handler that already works.

The report test should go from report 2 left twice to report 8 and then right once, checking the screen capture each time. The capture should hold no pixels in the form's colour inside the report area.